The trackpad section of the Logging view lets users tick fingers, relative X/Y and per-channel counts, references, deltas, ATI compensation, touch, snap and custom streaming values. Today those checkboxes change nothing: the CSV log holds only the Logging-block columns. On chips that stream only a Trackpad block, logging writes no rows at all. I want every checked trackpad item to appear as its own clearly labelled column, holding the value the trackpad shows, one row per frame, even when no Logging block is streamed. Trackpad data can then be captured for later analysis like any other logged value.

Right now the trackpad groups panel is rebuilt from the chip XML each time. Every checkbox adds a true entry to LoggingModel.logModel.TPLogGroups and binds IsChecked to its own index through tp_logcounter. That list of bools is all that survives. Nothing records what a checkbox stands for or how to read its value, so the writer has nothing to emit for it. The checkboxes are decoration.

I want each checkbox to carry its column with it, built at the point where the checkbox is built. AddLogGroupCheckbox will take a Func<object> getter and an optional label, and add them to a new TPLogColumns list kept in the same order as TPLogGroups. I clear that list alongside TPLogGroups, because the user can move back and forth between settings. The writer can then zip the two lists by index. I prefer this to decoding raw trackpad bytes again inside the logging model. The trackpad model already holds decoded values such as RelativeX, FingerX[i], FingerTouchStrength[i] and trackpadDict cells, so a closure over those reuses its decoding. Matching the checkbox text back to values afterwards would be fragile and could not tell "CH3" in Counts from "CH3" in Deltas.

That ambiguity also sets the labels. Channel checkboxes show only CH{n}, so the column label becomes "{headerText} CH{n}". CreateChannelLoggingGroup takes a selector from TrackpadCellModel to a value: Counts, LTA, Delta, ATICompensation, TouchActive/SnapActive as 1 or 0, and for a custom streaming option its values joined with spaces. A comma there would probably break the CSV row. The cell key follows the trackpad's own keying of row-column, or column-row when SwitchXY is set. That key is computed when the checkbox is built. Closures inside loops must capture copies: finger and option are separate locals, otherwise every getter would see the final loop value. In the custom finger branch subItem is dynamic. I assign it to a typed CustomFingerDataProperty and read FinalDisplayedValue, so the lambda is not a dynamic capture.

Values are read on the writer thread while the trackpad redraws and may rebuild its fingers or cells on the UI thread. A lookup can then throw, for example a missing dictionary key or an index out of range. The logging side wraps each read in TrackpadValue and leaves that cell empty, so one such read costs only that field, not the whole session. When logging starts, the model snapshots only the checked columns, guarding with i < TPLogGroups.Count, and appends their labels after the Logging-block headers.

For trackpad-only chips, the streaming readers call LogTrackpadFrame after enqueuing each trackpad frame. It does nothing unless logging is on, there is no Logging index and some trackpad columns exist. Otherwise it sets the initial stamp on the first frame and pushes an empty sample, or updates the latest sample when an interval is set. CreateLoggingView also moves into Start so the columns exist before logging begins.

A test should pin three things. The header lists only checked trackpad columns, after Sample and Time. A row carries the getter values, with the sample number taken from initial_stamp_counter. A getter that throws leaves its field empty. All of this must hold when the only sample fed is an empty byte list.